The letterhead validator reports "Antet adı zorunludur." or "Kurum kodu zorunludur." whenever the name or institution code is too long. That tells users a required field is missing when it is actually over length. The "required" message should appear only for empty values. Length violations should get their own accurate message.

In CreateLetterheadValidator, the Name and InstitutionCode rules chain NotEmpty().MaximumLength(n) and then end with a single WithMessage. In FluentValidation, WithMessage attaches only to the validator just before it, here MaximumLength, so a 151-character name comes back saying the name is required. My fix is to move each WithMessage right after NotEmpty. That way MaximumLength falls back to its default length message. Duplicating a custom length message would also work, but the defaults are accurate and keep the rules short. The limits of 150 and 30 stay the same. A create-document validator probably has the same pattern, with "Konu zorunludur." as its required message for Subject, so that rule needs a look too.

The tests should pin both sides. A blank code (a single space) still yields exactly one error on InstitutionCode, with the text "Kurum kodu zorunludur.". A name of 151 'A's yields exactly one error, and its message does not contain "zorunlu". For documents, an empty subject should still give "Konu zorunludur.".